The shop sell item code uses inconsistent local and parameter names, such as Decrypt_Data and an underscore-prefixed _data, that don't match the naming used elsewhere in the shop code. Tidy these names so the shop handlers read uniformly and are easier to maintain, with no change in behaviour.

In ShopSellItem, MessageSellOK decrypts the DES response into a local named Decrypt_Data, logs it and parses it into a jsondata_result named result. SetData takes its argument as _data and assigns it to sellData. Neither name fits C# local or parameter style, and the sibling shop handlers are being tidied the same way: locals that repeat their type name become result or currency, and a cryptic t2 becomes tex. So I rename Decrypt_Data to data and _data to data. In SetData the parameter only sits next to the field sellData, so there is no shadowing to worry about.

This is purely a rename. The Debug.Log string, the flag == "1" check, and the use of sellData.acquire_price and goods_id all stay as they are. SetData is public, so named-argument callers would break if they used _data. That probably doesn't happen, but I'll search the project to be sure. A compile check and one sell round-trip are enough to confirm nothing changed.